The DNM100 test suite repeats itself heavily. Almost every call is wrapped in an assertion that it returns DNMXS_NoError, and the scan-list tests keep their own copy of the connection-type byte constants, which the board helper partly duplicates. A new set of I/O tests is about to need the same constants and the same success check. I want the success check and the connection-type names shared across all test classes, so the tests read as the sequence of board operations they exercise and adding more tests does not mean another round of copy-paste.

Right now each test class checks success inline as Assert.Equal(DNMXS_NoError, ...). ScanListTests declares private consts Explicit, Poll, BitStrobe, COS and Cyclic, each cast from ConType. The TestBoard static class keeps its own private Poll const for AddPolledDevice. ScanListTests calls TestBoard.Open() with the class name written out. The pattern repeats in BoardTests too, so one idea is spread over three files and will soon spread to a fourth.

The need comes from the I/O tests I'm about to add. They use Poll and COS, call Open and AddPolledDevice, and check many return codes for success. If I copy the constants and the long assertion once more, there will be a third set of connection-type bytes that can drift apart from the others. It is better to have one definition.

TestBoard is already the shared fixture, so it is the natural home. I'll make the five constants public there, replacing the private Poll, and add a small Ok(uint code) that asserts the code equals DNMXS_NoError. With using static TestBoard, callers can write Ok(...), Open(), Poll and COS with no prefix. I prefer this to a base test class: the tests are plain classes using a static import of DNM100 already, and a second static import fits that pattern without adding inheritance. I'm not making Ok throw a custom exception or return anything. The Assert.Equal inside it keeps the xUnit failure message that shows the expected and actual codes, and that message is the useful part.

Edge cases: Ok only replaces assertions that expect success. Checks for specific failures, such as DNMXS_CommunicationPause from GetSlaveStatus after a stop, or ActiveBoardError after CloseBoard, stay as explicit Assert.Equal calls, because the expected code is the point of those checks. The connection-type values are unchanged, since they are still cast from the same ConType members. Tests that compare tuple arrays with Explicit or COS will resolve to the TestBoard constants, and those hold the same bytes. I need to make sure no name clash appears between the static imports of DNM100 and TestBoard. ConType members are referenced qualified, so plain Poll should be unambiguous, but the compiler will tell me. One call in BoardTests, the bare DNM100_ActiveBoard(0) in KeepsMasterMacIdAndBaudRate, ignores its result today, and I'll leave it that way rather than change what that test checks.

Other changes that go with this: ScanListTests drops its const block and switches to Ok and Open. BoardTests gains using static TestBoard and uses Ok for its success checks. TestBoard's own Open and AddPolledDevice use Ok internally. The new IOTests class relies on all of this from the start, with a small Read helper that routes its call through Ok.

For tests, this is a refactor of test code, so the existing scan-list and board tests should pass unchanged in what they assert. The new IOTests should cover several things. Started devices echo their outputs back as inputs. A stopped device keeps its last input. Input and output areas follow scan-list order. Error codes come back for a wrong output length, a missing device, an unallocated COS connection, reading past the DPRAM range and overflowing the map table.